When loading a project file, the file-level data reader is released only if all four background tables (tasks, resources, assignments, constraints) load successfully. If opening the tree root or any table fails, for example because the file is corrupt or a table is missing, an exception escapes and the underlying file handle stays held. The file may then stay locked, which blocks retrying, replacing or deleting it. The file reader should be released whether loading succeeds or fails.

Right now the loader builds a `Storage.DataStorage` for the file name and gets a root reader from it with the key "   19". It then opens four readers in turn, "TBkndTask", "TBkndRsc", "TBkndAssn" and "TBkndCons". Each one goes into a `MPPDataLayer.RecordCollection` and is disposed right after. At the very end it disposes `root`, then `dsa`. All of it runs in a straight line. So if `GetDataReader` throws, or a `RecordCollection` constructor throws while parsing bad data, `dsa.Dispose()` never runs, and the file reader probably keeps its handle on the file.

I'll wrap everything from obtaining `root` through `root.Dispose()` in a try, and dispose `dsa` in a finally. I'll leave the per-table and root disposals inline, not nest a using or finally for each one. The file-level reader is the one that owns the external resource, so it matters most. The inner readers probably depend on it, though that needs checking in `DataStorage`. Nesting usings for `root` and every `dir` would be tidier, but it means restructuring the reuse of `dir` across four tables, and that's a bigger rewrite than this fix needs. On failure, a half-loaded `dir` or `root` may go undisposed. I accept that and will update the comment so it says the file reader is released either way. The exception still propagates to the caller after the finally. Fields assigned before the failure, such as `_mppTasks`, stay partly populated. That was already true.

A test should point the loader at a file whose tables fail to load, assert that the exception still surfaces, and then check that the file can be opened exclusively or deleted afterwards. A second test should confirm that a valid file still loads all four collections.